Opening the HDFS browser from the query-building entry point (CallBuildQuery) has no automated test today. Only the HDFS tree enumerator is tested. I want a test that checks the whole round trip. The browser should preselect the previously chosen path. The user should be able to switch to a different server and pick a file. On OK, the result should come back as "connection|path" and report that the connection changed. Cancel should leave the result empty and the connection unchanged. Without this, regressions in how the dialog hands back its result would go unnoticed.

The existing tests in this class build fake HDFS roots with NewHdfsRoot and check TreeEnumeratorHDFS directly: root nodes, children, and the "Could not connect to WebHDFS Server" description. Nothing exercises CallBuildQuery. For the HDFS formats, the constructor opens HDFS_BrowserGUI modally and only returns once the user closes it. The parts that matter to callers are therefore untested: seeding the picker from the previous path, reconnecting, and composing m_strResult and BuildQueryChangedConnection.

Because the constructor blocks inside a modal dialog, the test has to act from within the message loop. I will write a helper that starts a Windows Forms Timer before calling the constructor. On each tick it looks in Application.OpenForms for an HDFS_BrowserGUI and returns quietly if none is open yet. Once one is found, it stops the timer and passes the form and its TreeEnumeratorGUI to a callback. The timer is disposed in a finally so it cannot fire into later tests. I prefer this to adding a seam in CallBuildQuery because it needs no production change and tests the real dialog path. The catch is that the test relies on the control name "textBox_Connection" and on the button texts "Connect", "OK" and "Cancel". I still need to check that xUnit runs these tests on a thread where a modal form and its timer work properly.

The first scenario uses format 52 with a previous path of "/alpha/deep.csv". It records the picker's initial selection, types a second root into the connection box, and clicks Connect. It then selects "/beta/inner.csv", which is a file written under that second root, and clicks OK. I expect the preselection to match the previous path, the result to be the new root plus "|/beta/inner.csv", and BuildQueryChangedConnection to be true. The second scenario uses format 53 with an empty previous path and cancels. It should produce an empty result and no connection change. Formats 52 and 53 are probably the HDFS-backed input formats, and covering both guards against the browser being wired to only one of them.

The constructor's remaining arguments can be neutral: an empty string, the temp path, two nulls, and Point.Empty. The file needs using directives for System.Drawing, System.Windows.Forms and TaldaRio. No other file has to change.